The editor's UI tests create and drive forms on whichever thread the xUnit runner uses for each test. That thread is usually not STA, has no message loop, and differs from test to test, so the forms behave unreliably. All UI tests should run on a single STA thread with a message loop, and assertion failures should still be reported normally.

Today each test calls App.Start directly on a runner thread and works with mainForm, the dock panes, and singletons like gotoForm.Instance and findForm.Instance from there. Because those singletons persist between tests, a form may be created on one thread and then touched from another. That breaks WinForms thread affinity, and nothing processes messages in the meantime. I want one place that owns the UI thread. On first use it starts a background STA thread, creates a hidden Control so there is a handle to Invoke on, signals a ManualResetEvent, and then calls Application.Run. The caller waits on the event before invoking. Each test body goes through Invoke onto that thread. I catch any exception inside the invoked delegate and rethrow it afterwards with ExceptionDispatchInfo, so the xUnit assertion keeps its original type and stack trace.

Every existing test has to be wrapped in App.Run. The test classes probably need to stay sequential, since they share one thread. A real Close on the startup form could destroy a form that later tests reuse, so its click and key handlers should reset _isShowOnHelp and hide the form rather than close it. A good test exercises a failing assertion through the runner to show that it is reported unchanged.